The update check only works under comma-decimal cultures. With a period-decimal culture such as en-US, version strings like "3.5" are read wrongly or fail to parse, so users either get no update offered or a wrong comparison. Versions should compare correctly whatever the machine's regional settings.

Right now the update check replaces '.' with ',' in both u1.Version and Utils.GetVersionShort(), then calls Convert.ToDouble using the current culture. That only gives 3.5 when the culture treats ',' as the decimal separator. Under en-US, ',' is a group separator, so "3,5" probably parses as 35 rather than 3.5. Both sides get the same transformation, so most comparisons still happen to work, but not all: "3,10" reads as 310 and beats "3,9" read as 39, while in decimal terms 3.10 is less than 3.9. Other cultures may throw instead, and the empty catch then quietly offers no update.

I'd rather parse the raw strings with CultureInfo.InvariantCulture than detect the culture or swap characters based on it. That way '.' is always the decimal mark, and the comparison stays numeric as before. The u1.Version != skip check and the empty catch for malformed strings stay as they are. I'll update the comment above the condition to describe the new rule.

A test should run the comparison under both de-DE and en-US and check that "3.6" beats "3.5" and "3.5" does not beat itself. It should also check that a version equal to skip is never offered.